The symbol editors throw when they open a symbol whose angle is above 100 degrees or whose offset is below zero. Two examples are a hatch fill at 135 degrees with an offset of -2, and a simple marker turned to 270 degrees with an X offset of -3. These are ordinary symbols, and opening them for editing should not crash. The fill and marker editors should load these values, show them unchanged in their fields, and hand the symbol back intact when the user presses OK.

Both editors copy symbol properties into NumericUpDown controls by assigning Value directly. A comment in the fill editor already warns that Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and that the designer leaves the default range of 0 to 100. So any angle past 100, and any negative offset, blows up while the form loads. This affects nudLineFillAngle, nudLineFillOffSet, the marker-fill X and Y offsets, and the angle and X/Y controls on the simple, arrow and picture marker panels.

I could clamp each value in code before assigning it. That would hide the symbol's real value and then write a changed value back on OK, which is worse than the crash. Widening the controls' ranges in the designer keeps the round trip honest. Angles get -360 to 360 so that either sign of rotation fits. Offsets get a minimum of -100 and keep their maximum of 100. The marker-fill separations keep 0 to 100, since a negative separation makes no sense, and I update the comment to say so. Anything outside these new ranges still throws; that is a separate question. The X offset controls on the simple marker panel need the same widening, and I should check that every affected control gets it.

The tests drive each dialog and read the control values before clicking OK. For the fill editor, a LineFillSymbolClass at angle 135 with offset -2 should show 135 in nudLineFillAngle and still return offset -2. For the marker editor, a simple marker at angle 270 with XOffset -3 should show 270 in nudSimpleMarkerAngle and -3 in nudSimpleMarkerX.